The card's command helpers for reading and writing the frequency and for switching to mode A do not build: they use function codes and a namespace import that the shared code apparently no longer provides. They should compile and send the same function codes as the rest of the card code.

CmdFreqRead, CmdFreqWrite and CmdModeA each call Send with FuncStyle.FreqRead, FuncStyle.FreqWrite and FuncStyle.Mode. The connection code elsewhere in the card already requests the frequency with FuncStyle.SerialRead and ParamStyle.Frequence, and the parser checks replies against FuncStyle.ModeA. So the FuncStyle members these helpers use were probably renamed, and the file fails to compile. The fix is to use the names the rest of the card uses: SerialRead, SerialWrite and ModeA. I am not adding the old names back as aliases, because two names for one code byte would make the log and the reply matching harder to follow. SerialWrite still needs a check that it exists and carries the write code the card expects.

The Common.Helper import also probably no longer resolves and nothing here uses it, so it goes, as other files are dropping stale imports too. A test should confirm that each helper sends the intended function with ParamStyle.Frequence and the same payload byte as before (1, freq, 0), and that a ModeA reply is still matched by the parser.